The summaries on the progress test classes describe their subject as "the jobs of issue 11". That number says nothing to a reader who lacks the tracker at hand. The summaries should name the area under test, progress and quests, so each class explains itself.

Two classes carry these summaries. ProgressTests runs against the real server through the "server" collection, and ProgressWorldTests builds worlds the way the server builds them. Both summaries introduce their subject as "the jobs of issue 11". The rest of each sentence already says what the class covers: quests through the real server, or the rules the jobs rest on. Only the opening phrase leans on an issue number. Once the issue is closed or the tracker moves, that number stops meaning anything, and readers lose the context.

I'll replace the issue reference with "the progress jobs" and leave the rest of each sentence unchanged. That keeps the existing pattern of summaries. The shop test classes cite issue 10 in the same way, so I'll reword them to "the shop jobs" to keep the files consistent. Other test files may still cite issue numbers and need a look. These are comment changes only, so no test behaviour changes and there is nothing for a test to pin down.